Importing a BOM row whose parent type marks it as a sub-assembly part (ParentType 2) attaches the part to the wrong node. The importer looks up the parent by the product item type and not the material type. Sub-assembly parts should go under the parent material's own node in the structure tree. Otherwise imported BOMs come out with the wrong shape.

ImportData resolves the parent material by pn and then finds its structure node with itemtype equal to ComboxItem.Product. A comment there even says so. In the test, P-1 is a material that already sits under root as a Material node, so the row belongs under that node. The Product lookup only matches a product node that happens to share P-1's id. The existing test hides the problem: it fetches a top-level node with parent_id 0 for p1 and asserts on its child. The fix is to look the parent up with the Material item type. I'm leaving the rest of the loop alone.

In the test I want the ambiguous case pinned down. I'll insert a product node with itemid p1.id before importing and commit it. After the import, the new child with p2.id and count 3 must be the single son of the Material node under root.id. Probably nothing should land under the product node. One edge case still needs a look: if a material appears as a Material node more than once, FirstOrDefault just picks the first.